The movement code in ActivityBar wraps Vector3.right and Vector3.left in parentheses that do nothing before they are multiplied by speed and deltaTime. The same redundant grouping shows up elsewhere in the scripts. It adds noise and makes readers wonder whether precedence is involved. The code should read cleanly, and the bar's sliding behaviour must not change at all.

In ActivityBar's update branches, the bar slides right while its x is at or below -8f or -7.2f, and left while x is at or above -9.2f or -8.3f. Each slide calls transform.Translate with (Vector3.right) or (Vector3.left) times 5f times Time.deltaTime. Parentheses around a single static property change nothing about evaluation order, so they are pure clutter. I'll drop them in all four Translate calls. The thresholds, speed and timer checks stay exactly as they are. The same tidy-up fits the grouping in Searching's zakres calculation, the QuestID assignment in Quests, and the tox assignments in Sawmill. In each of those the removed parentheses wrap a whole operand or expression, so the meaning stays identical.

I considered going further, for example pulling the repeated 5f * Time.deltaTime into a field, or folding the near-duplicate branches together. That would be a behavioural refactor and belongs in a separate change. Here only redundant grouping goes, so there is nothing new to test. A quick play check is enough to confirm that the bar still slides between the same positions at the same speed.